The pass/fail/N-A inline field editor names its cast history variable `jsaLh`, an abbreviation that says nothing about what it holds. It should read as a pass/fail/N-A field history so the mapping is clear at a glance. This is part of a broader pass over unclear local names, with no change in behaviour.

Right now the Select lambda casts each non-null history item `lh` to IPassFailNaFormFieldHistory, stores it in `jsaLh`, and returns PassFailNa.None when the cast fails. Otherwise it returns the history's Value mapped through ToPresentationEnumType, and the result is bound to Value on the main thread scheduler. The name `jsaLh` is unclear, and a reader has to go back to the cast to learn what it is. I'll rename it to `passFailNaHistory` to match the interface it holds.

I'm keeping the `as` plus null-check form rather than a pattern match so that only the name changes. The null filter, the None fallback for other history types and the binding all stay exactly as they are, and there is no new logic to test. The same kind of cleanup is probably due for opaque locals elsewhere, such as the list-field metadata variable and the plan viewer's command-condition observables.